In the line-switching list, rows are pooled and reused. Once a row has shown the current line (white text, button disabled), it keeps that look after it is reused for another line. Other lines then look current and cannot be selected. Every non-current row should show its normal colors and be clickable again.

Today SetLineInfo fills in the name and state, then calls SetAsCurrentLine only when m_LineId matches SwitchLineData.m_CurrentLineID. Nothing undoes that look. The comment says so directly: pooled items are never reset to normal colors or re-enabled. When a row that once held the current line is reused for another line, or the current line changes, the white text and disabled m_LineButton stay in place.

I want an else branch that puts the colors back and sets m_LineButton.isEnabled to true. I could hardcode the normal colors, but then they would drift from whatever the prefab defines. So I'll read m_LineName.color and m_LineState.color once, before the current-line styling is ever applied, and keep a flag so later calls don't capture white by mistake. One thing still needs a look: whether ShowState, which runs before the capture, changes m_LineState.color. If it does, I'd be storing a status color as the "normal" one. A test should reuse one item for the current line and then for another line, and check that the colors match the originals and the button is enabled.